When a caller asks for an access-event reader or a capture-event reader and leaves out the end time, the range is open-ended up to the largest possible date. An omitted end should mean "up to now", so queries stay sensible for the device and for any downstream date handling.

Both reader factories, the access-event one with the picture flags and GetCaptureEventReader, treat an end equal to default(DateTime) as "not given" and put DateTime.MaxValue in its place. They then check that end is after begin and throw ArgumentInvalidException otherwise. MaxValue is probably a poor bound: if it is later formatted or converted for the device query, it can overflow or be rejected. It also does not say what callers mean, which is "events so far". Replacing the default with DateTime.Now keeps the sentinel check and the order check as they are.

One edge case follows. If a caller gives a begin in the future and leaves end unset, end <= begin now holds, and the call throws where before it went through. That seems right. DateTime.Now is local time, so I should check that the stored event times are local and not UTC. A test should leave end unset and confirm that events up to the present come back, and that a future begin with no end throws.